ConnectMainPage's code-behind carries a pile of using directives for namespaces it never touches: LoadDetails, Reporting, Navigation, Navigation.Pages, Shared, PaymentRequests and ProofOfDelivery. That clutter hides the page's real dependencies and ties it to features it does not use. Trim its imports down to what the page actually needs.

ConnectMainPage is a partial ContentPage in BelvoVio.Features.Connect. It imports Support plus the Xamarin.Forms namespaces at file level, and Acr.UserDialogs and Features.Matters inside the namespace. It also imports LoadDetails, Reporting, Navigation, Navigation.Pages, Shared, PaymentRequests and ProofOfDelivery. The class body probably resolves nothing from those seven. Keeping them makes the page look coupled to those features, and it gets in the way if those namespaces are later renamed or moved, as is happening elsewhere in the solution with namespaces like Navigation.Pages.

I'll delete only those seven and keep the rest, since I can't confirm from here that Support, Matters and UserDialogs are unused. The XAML-generated partial has its own usings, so trimming this file doesn't affect it. The risk is an extension method or type name resolved through one of the dropped namespaces. A clean build of the project is the test that matters, and there is no behaviour change to check beyond that.